In the rack teach-in file selection, a user who clicks New and then picks an existing saved rack from the list instead (ExampleSlide, say) is taken forward as if creating a new file. The saved rack should be opened for editing, not created again. Only the row that New adds should lead to creating a file. Every other row should stay in edit mode, even after New has been pressed.

At the moment the edit mode lives in one form-level field, m_RackFileEditMode. OnRackTeachInStepStarted resets it to EDIT_FILE, and the New button handler sets it to CREATE_FILE once the placeholder row is added. When Next is clicked, the RackFileResult is built from that field, whichever row is selected. So once New has been pressed, every selection carries CREATE_FILE, including rows for saved racks. The mode is a property of the row, but it is stored per form.

I plan to attach the mode to the row itself. The New handler will put CREATE_FILE in the new item's Tag and no longer touch the field. Building the result will read the selected item's Tag and fall back to m_RackFileEditMode when there is none, so rows for saved racks stay EDIT_FILE. The field stays because its reset in OnRackTeachInStepStarted is still the default, and rebuilding the list there still drops an unfinished new row. I also need to reword that comment. The test should press New, clear the selection, select ExampleSlide, call OnButtonNextClicked, and then check that the Finished result has RackName "ExampleSlide" and EDIT_FILE.